When the colour-style buttons are marked, and when this form loads its colours, the theme back colour and fore colour are looked up again for every control in the loop. Each should be read once per call, with no change to what the user sees.

In MarkColorButton, every button whose index does not match ColorIndex calls Class_Function.Public_GetColorStyle_BackColor() to get its border colour. LoadColor already keeps the back colour in BackColor. It still calls Public_GetColorStyle_OtherColor() once for each of the five controls. Within one call the value should be the same each time, so the repeated lookups are wasted work. Depending on how these helpers resolve the style, they may be more than a cheap field read, which is probably the case, but that still needs a look.

I'll read each colour into a local Color before its loop and use the local inside the loop. One edge case: in MarkColorButton, the local named BackColor hides the form's BackColor property within that static method. That is harmless, since a static method can't reach the instance property anyway. The matched button still gets Color.White. A test should check that border colours and fore colours are the same as before for each ColorIndex and each style.